The DjVu control event wrappers use misleading parameter names for three events: RequestPassword, DocumentExpired and StartPagePrint. Names like "cancel", "handled" or "attempt" suggest different meanings than the control actually conveys. Rename these parameters across the event interface, delegates and sink helper so handlers can tell what each argument means.

The sink class forwards each COM event to a delegate. RequestPassword takes (document, attempt, flags), DocumentExpired takes (message, ref handled), and StartPagePrint ends with ref cancel. Those names read like guesses. The first argument of the first two is a URL. The integers for the password request are a registration id and a retry count. The expired flag says whether to open the document, not whether the event was handled. The print flag says whether to continue, which is the opposite of what "cancel" implies. A handler written from the current names could set the print flag the wrong way round. I'll use bstrUrl, nRegId, nReTry, bOpenIt and bContinue so the names match what the control passes.

This only renames parameters. Types, the ref/out modifiers and the way DocumentExpired passes its ref argument into an out delegate parameter all stay as they are, so binary behaviour doesn't change. The event interface and the delegate declarations need the same names so everything stays consistent. Callers that pass named arguments will need a look. A test can probably just confirm that a handler setting bContinue or bOpenIt sees the value carried back through the sink.